The batch change dialog lays itself out wrongly when it switches between its PO mode and its fuller mode on machines whose system font or DPI differs from the one the form was designed with. The window comes out the wrong size and the button group, the memo checkbox and the extra-work panel land in the wrong places. Both layouts should use the plain designer coordinates again, so the dialog looks the same and stays usable however the system font is set up.

Today both mode setups send every hard-coded size and location through fp_Scaled. That helper multiplies x by CurrentAutoScaleDimensions.Width / 6 and y by CurrentAutoScaleDimensions.Height / 13, meaning it assumes the designer's 6 x 13 font. It applies to the form Size, GroupBox1.Location, chkChMemo.Location and Panel7.Location. The helper was meant for environments such as Mono, where the system font is wider. Wherever the current font metrics are not exactly 6 x 13, though, it stretches these coordinates, and the misplaced button group and oversized window suggest they no longer match where the rest of the form's controls end up. I can't tell from this code alone whether the form's own autoscaling already adjusts the children. That still needs a look, but the symptom points to scaling twice or inconsistently.

I'll go back to literal New Point values in both modes: 506 x 206 with the group at 6,100 for the short layout, and 522 x 395 with the group at 8,285, the memo at 6,101 and Panel7 at 6,123 for the tall one. With no callers left, I'll delete fp_Scaled rather than keep a dead helper. A smarter scaling rule would be the other route, but it keeps guessing at font ratios and also rounds awkwardly. MinimumSize and MaximumSize are still copied from Me.Size, so the fixed-size behaviour stays the same.

A test should switch into each mode and check that Size, MinimumSize and MaximumSize match the literal values, and that GroupBox1, chkChMemo and Panel7 sit at the stated points. It should also confirm the visibility toggles still hide or show chkChMemo, Panel7, chkSetXtra and Panel3 as before.